The level editor's save, load, level-stepping and play-test flows have no test coverage, so a regression in any of them goes unnoticed. A level that loses a tile flag, an objective or a rune setting between save and reload is especially easy to miss. I want tests in the editor suite that check four things: saving a new board asks which casual or expert slot to use, and writes that file. Loading brings back every field that was saved. Next and previous save the current level and move through the saved ones only. Play-testing opens the level and returns to the same board.

The editor tests already cover painting and the counters, such as the runes label and MaxLevelItems. The file-backed flows are not covered: btSave, btLoad, btNextLevel and btPriorLevel with their arrow keys, and btPlay with the level scene's btBackToEditor. These touch the disk and switch scenes, which is where regressions tend to hide. Nothing needs to change in production code. This is test work only. I will build on the existing Open, Click, Press and Type helpers. The tests also use a SaveAs helper that drives the save form. I still need to check that it exists as I expect, and that the fixture gives each test a clean SaveFolder.

For a new board, I check that btSave opens formSave as a modal with 150 casual and 150 expert slot buttons. Picking "3" should write the file levels/003.txt under SaveFolder, with expert files getting an "e" suffix. It should show "Level 3 Saved! \nCASUAL", set the player's SaveData.Level to 3, and change labelLevelName to "3". The modal should close after about a second. A small path helper keeps the naming rule in one place.

The round-trip test carries the most weight. Comparing a handful of fields would let new fields slip through, so I snapshot the whole state. I serialise board.Info, board.Objectives and board.Runes with JsonUtility, and build one text line per tab. Each line holds the tab's name, visibility, gold, no-spawn and empty-at-start flags, plus its token's type and obstacle. It also holds the token sprite name when nothing covers the token, and the rune sprite when the token is a rune. These conditions keep the snapshot from reading a sprite that does not apply. I paint a varied board first: metal, liana, thorns, gold with a token on top, no-spawn, empty, power-up, grass, ice, imp and rock. I also place a rune with an extra charge, and change the moves, time, star, background, rune count, available tokens and objectives. I save this as expert 7, take the snapshot, save again as casual 4, clear the board with btEditorNew and load expert 7. The load form should list only "004" under casual. The reloaded snapshots must match exactly, and the expert label, the token7 toggle and the "bk2" background must come back too.

For navigation, I save levels 4 and 3, then raise the move limit on 3 without saving. The right arrow should land on 4 with its saved limit of 100. btNextLevel should stay on 4 and must not create a level 5 file. The left arrow should return to 3 showing 101, which proves that stepping away saved the unsaved change. Pressing previous twice should stay on 3, since nothing lower was saved, and SaveData.Level should follow the board each time.

For play-testing, an unsaved board should get the save form first when Play is pressed. After saving as 6 and placing a rock, Play should load the "level" scene. There the back-to-editor button is visible, the rock sits at the same tab, and after a few seconds the interface is in play. Going back should reopen the editor on level 6 with the rock still in place, and the rock counter label should read "1".

Timing is the fragile part. Modal closing, scene loads and label refreshes happen over frames. I advance FrameLoop only as far as each step needs, which keeps the tests deterministic without long waits.